The Game_XObj partial class no longer fits together. This file still calls the per-object helpers for level data, skill filtering, AI setup, team registration, deregistration, stat recalculation and reference release by names the other partials no longer use. Those partials have settled on one set of names. Also, onSkill sits here, away from the other combat and skill code. While dragging a unit, the pool recycler should record that unit itself as the dragged object, not a value copied from shared drag state. The class should build as one unit, with init, removal, buff and drag behaving as before.

Game_XObj is a partial class spread over several files. The sibling partials now call one vocabulary of helpers. Removal paths in another partial call refreshCol(this) where they used to call Unregister. The AI phase logic calls ParseAiEntries. This file still speaks the old dialect. Init calls json.GetLevelData, UnityExtensions.Where, addAi and onObjInit. del and moveOut call onObjDel. The buff path calls RecalcData, and moveOut ends with refCount(false). If those old names are gone, this partial won't compile. If some survive, init and teardown take different routes from the rest of the class, which is worse. So I'm renaming every call site to the names the other partials use: GetRtData, SelectWhere, ParseAiEntries, RegisterByTeam, refreshCol, reCalData and Release.

I could add thin forwarding methods under the old names, but that keeps two names for every operation in one class. The next reader would have to wonder whether onObjDel and refreshCol differ. One name per operation is the point. Before each rename I still need to confirm the target's signature. Release is the one I'm unsure of. The visible Release() in the other partial takes no arguments, and moveOut passes false. So I need to check that an overload taking a bool exists, or settle which one is meant.

onSkill moves to the partial that holds ComputeDamage, UpdateAiState2 and the other combat helpers. It moves verbatim. A unit that can't act, or has no CurrentSkill2, returns false. A frozen unit shows its message, clears CurrentSkill2, notifies and returns false. Otherwise it tries TryCast4 and always calls channelingInst(null), even when the cast doesn't start. It shows the failure message only when the flag is false, then notifies and returns the flag. Nothing about it should change, so I'm careful not to touch its order while moving it.

The one real behaviour change is in OnDrag. Today it copies DragContext.dragingObj into GameFlow.PoolRecycler.DraggingObj. That copy depends on whoever last wrote the shared drag context, and it may be stale or belong to another object. But OnDrag is only ever called on the object being dragged, so this is the right value. The assignment stays ahead of the early returns on the team_1 layer check and on HintReady, as the comment says. The recycler therefore learns the dragged object even when the drag does nothing else.

Teardown order stays the same in del and moveOut. Each saves card data, deregisters, disables the hitbox and clears the camera target if it was following this transform. moveOut then deactivates the object and releases it. In init, ParseAiEntries is still called only when objData._ai is non-null and non-empty. The tag concatenation is untouched, and registration still happens last.

For tests, I'd pin down four things. First, OnDrag sets DraggingObj to the dragged object itself, even on a team_1 object where the handler returns early. Second, initialising an object registers it once, and an empty or null _ai list doesn't reach ParseAiEntries. Third, del and moveOut both deregister, disable the hitbox and drop the camera target. Fourth, onSkill, now in its new file, still clears CurrentSkill2 and returns false for a frozen unit, and still calls channelingInst when TryCast4 fails. A clean build of the whole class is the first check, since a mismatched name shows up there.